The quick-action tests, and several other suites, place the mouse as if tile rows were one world unit tall. In the game, tile rows are √2 world units apart, and the pointer sits 0.75 above what it names. As a result the tests aim at the wrong tiles, and any vertical targeting bug can slip through. The quick-action walk-and-use test is the clearest case: it only aims along row 0, where the spacing makes no difference. The tests should aim at tile centres under the real row spacing. They should also check that a held tool walks to, and acts on, a tile off the horizontal axis.

Today `HoldHoeTowardTile` binds the hoe to G, makes tile (6, 0) farmable, and sets the raw mouse position to 960 + 108·6.5 by 540 + 108·1.25. It hard-codes the camera at the origin with 108 pixels per unit and assumes one unit per row. The walking test then checks only that x ends between 6 and 7 and that the hoe has been used. Because the target is on row 0, the vertical scale never enters the picture. The test would pass even if the plug-in's tile-to-world mapping ignored the √2 row height. The other suites (the hover tooltip, plot planner, farm tile border, storage and automation tests) make the same one-unit-per-row assumption, so their pointer positions and expected tiles move with the grid.

I'll aim the quick-action test at tile (5, -4). Its centre is (5.5, -3.5·√2), and the pointer goes 0.75 above that. I'll convert to screen space with `player.Camera.WorldToScreenPoint` instead of spelling out pixels, which keeps the test tied to the camera rather than to its current placement. A negative row is deliberate. It exercises both the √2 scaling and rounding below zero, where truncating instead of flooring would name the wrong row. I'll also switch from the hoe to the watering can on the same shortcut. That probably broadens coverage to a second tool on the quick-action path, and the assertions only need `Uses`, which the can also exposes.

The arrival check now has to be two-dimensional. Rather than a loose x range, I'll take `Mathf.FloorToInt(x)` and `Mathf.FloorToInt(y / √2)` of the player's position and assert they equal (5, -4). That pins the player to the target tile in both axes, and flooring matches how a negative coordinate belongs to the row below. The early check stays: after 20 frames x is still between 0.5 and 3 and the can hasn't been used. With the setting off, the player must stay at `Vector3.zero` while the can is used at once.

Alongside this, the other suites' helpers need the same row factor and 0.75 offset. The tooltip's sub-tile helper needs it, and so does the planner's `PointAt`. The farm border test gets a tile-centre helper, and its first test's targets move to row 2 so the expected marker position is 2.5·√2 − 0.25. The chest and station pointer heights and the storage drop spot shift to land on the intended objects under the corrected mapping. The drop spot now lands on sub-tile (24, 6).